The constant for the Axis Camera Station VMS profile is misspelled as "CAMER", and a doc comment points out the mistake instead of fixing it. Correct the constant's name so it reads properly. The stored value "AxisCameraStation" must stay exactly the same.

In the namespace InstallCustomActions.Common, the profile constants sit next to each other: VMS_PROFILE_AVIGILON_CONTROL_CENTER, VMS_PROFILE_DIGIFORT and the rest. One of them is VMS_PROFILE_AXIS_CAMER_STATION. It has a summary comment saying the name is misspelled but the value "AxisCameraStation" is correct and is what gets stored. I'll rename the identifier to VMS_PROFILE_AXIS_CAMERA_STATION and drop the comment, because it only existed to explain the typo. The string value stays byte-for-byte the same, so anything already persisted under "AxisCameraStation" keeps matching.

Renaming a public const breaks every compile-time reference to the old name. I need to search the solution for VMS_PROFILE_AXIS_CAMER_STATION and update each use. Code that compares against the literal string is unaffected. Since the value is unchanged, a test should check that the renamed constant still equals "AxisCameraStation", so the stored profile name can't drift.